In the PlayInfo setter, the locals are named doi and LC. The names say nothing about what they hold, so the image-selection logic is hard to read. They should get descriptive names, with behaviour left exactly as it is, in line with the naming cleanup across the scheduler.

Today the setter does three things. It raises PropertyChanged for PlayInfo. It casts the value to IContentPlayBack and holds it in doi. It then picks the metadata entry whose LCID is 9 into LC. If that entry exists and has a non-empty ImagePath, PathToImageFile takes that path; otherwise it falls back to Content.FilmArtPath. The cryptic names come with a comment explaining the preference, and the code should make that plain by itself. I'm renaming doi to contentPlayBack and LC to metadata. The capitalised LC also reads like a constant or a type, which is misleading.

This is a pure rename. I'm not restructuring the logic, because the null-conditional on FilmMetadata.Value and the fallback order have to stay as they are. Nothing else in this setter needs to change. The same cleanup is going into other scheduler files, such as _last becoming _lastLoadedDate and d becoming currentDate. No new test is needed. Existing behaviour covers it: a null metadata entry, and one with an empty ImagePath, should both still pick FilmArtPath.